The delay command still uses the old enum member names: `IParameterDirection.Input`/`Output` for its parameter directions and `EnumCommandType.Misc` for its command type. Sibling commands are moving to the renamed members, so this command falls out of step with them. It should declare the same parameters and report its category using the current member names. Its default timing must not change.

The delay constructor registers three parameters in CommandParameters13. IntervalTime and Count are inputs, and ElapsedCount is an output used to track iterations. The Type property returns EnumCommandType.Misc. The parameter-direction and command-type enums are being renamed across the shared command code. The SMTP command switches from ParameterDirection.Input to IParameterDirection.In. The ZView export command switches from IParameterDirection.Input to In. The noise analysis command already uses In/Out. This file still references the old names, so I update them to In, Out and EnumCommandType.Other. I leave the parameter names, the order they are added in, and the IntervalTime/Count assignments alone, so the documented default of about 5 seconds stays the same.

I rename at the references instead of keeping old-name aliases on the enums, because the other commands are being converted the same way. I still need to check whether any serialized or persisted command data stores these enum values by name. If so, older saved sequences might not load, and that case may need a compatibility mapping. Tests should confirm that the delay command reports EnumCommandType.Other, that IntervalTime and Count are input parameters, and that ElapsedCount is an output.